When a viewport draw state is snapshotted, attributes that refer to a named material lose that name in the copy. The copy then no longer resolves to the material the user registered, such as "Steel", and entities may render with the fallback material instead. Copies need to keep the material name so that a snapshot resolves exactly the same named material as the original.

MaterialNamedGfxAttributes keeps a private materialName. The public constructor that takes a color, a wire color, a name and layers stores the name. The protected copy constructor only calls base(other) and never copies materialName. A clone made through that constructor therefore carries a null name. ResolveGrayMaterial on the copy probably fails to find the entry in the material list and returns the fallback. Draw-state snapshots are probably made by cloning, which would explain why a scene renders correctly live but reverts to the default material once snapshotted. The fix is to assign materialName from other inside the copy constructor. That keeps the copy logic in the place Clone already uses, rather than patching the name back in at each call site. I still need to check whether the class has any other fields that the copy constructor skips.

The test reaches the nested non-public type and the method by reflection, since neither is public. It registers "Steel" in viewportLayout.Materials and builds the attributes with that name and null layers. It then asserts that ResolveGrayMaterial returns the very same Steel instance, using Assert.Same, for both the original and attributes.Clone(). That pins down reference identity and not just a match on the name, and it also shows a lookup by name does not fall back to the fallback material.